The resources helper's constructor looks up the minimum grid column width with a hand-typed string key, so the key can drift from the central key definitions without anyone noticing. It should use the shared key instead. The file also carries type aliases that appear redundant and could go.

Today the ResourcesHelper constructor calls TryFindResource<double> with the literal "MinDefinitionGridColumnWidth" and falls back to 80 when the lookup fails. If the key is renamed where the dictionary defines it, this literal would quietly stop matching, and the fallback would hide the mismatch. A ResourcesKeys class probably already holds the canonical names. Referencing ResourcesKeys.MinDefinitionGridColumnWidth ties the lookup to that definition, and the compiler would flag a rename. I still need to check that the constant exists and has the same string value, so that behaviour stays the same. The fallback branch stays as it is.

The aliases for Image, BitmapImage, CornerRadius and Style look like leftovers. BitmapImage already comes from System.Windows.Media.Imaging. Before I drop the others, I need to check the remaining usings at the top of the file. If any ambiguous Image or Style type is imported, removing an alias could bind a name to the wrong type or break the build. A test should confirm two things: the constructor reads the configured value when the resource is defined, and it falls back to 80 when the resource is missing.